The wildcat scene ends its fade-out at the wrong moment: the fade starts when the background camera animation is missing or has stopped, not while it is playing. The cleanup method also keeps its duel-result listener after it runs. Both should be fixed so the scene tears down once and cleanly.

In the update path, while isFadingOut is false, the code sets it to true whenever bgCamera3D.animation is null or not playing. That is the opposite of what I want. If the camera animation has not started yet, or does not exist, the scene begins fading right away. The fade should be triggered only while bgCamera3D.animation exists and isPlaying. So I am inverting the condition to require a non-null animation that is playing. One edge case: if there is no animation at all, the scene will no longer start fading from this check. I need to confirm some other path still covers that case.

In the cleanup method, after selfCleanedUp is set, I will unregister SelfCleanUp from MessengerEventType.DUEL_RESULT_DID_APPEAR. Leaving it registered probably means later duel results call back into a scene that is already torn down. I still need to check where the listener is added, so the add and the remove use the same delegate.

A test should check two things. First, the fade starts only while the camera animation plays. Second, after cleanup, firing DUEL_RESULT_DID_APPEAR no longer reaches this scene.